The Aegis Core app list should tell the user more about each app. Each row should show the app's trust tier as a coloured badge and its path, with the publisher when known. It should also list recent endpoints and any blocked attempts in the last 24 hours, plus a clear state such as BLOCKED, CONNECTED, LISTENING or IDLE. Each row should also say how often the app appeared in the last day's connection checks and when it was last seen. With that, a user can judge whether an app's network activity is normal without leaving the page. An empty search should say plainly that nothing matches.

The Aegis Core page already narrows its apps with FilterAegisCoreApps, which matches the search text against the process name and executable path. I need a rendering step that takes that filtered list and fills AegisCoreListPanel. Everything should be rebuilt from scratch on each call, so it clears the panel first. When the list is empty, it shows a single grey "No app matches your search." line and returns.

The new part is the connection history. ConnectionHistoryService records samples keyed by process name, and GetTopProcesses gives per-process ChecksSeen, TotalConnections and LastSeen, plus the total number of checks in the window. I call it once per render with a one-day window and a cap of 200, then turn the result into a case-insensitive dictionary. Calling it inside the loop would repeat the same work for every row. The service reuses its answer for 30 seconds for the same window and count, so repeated renders while typing a search should stay cheap. History is stored without the ".exe" extension, so I strip it from app.ProcessName with Path.GetFileNameWithoutExtension before the lookup. The row reads "Seen in N of M checks in the last day, last …" only when the entry exists and LastSeen has a value. Otherwise it says "Not seen in the last day's checks". That fallback also covers apps outside the top 200. FormatRelativeTime handles the relative part, and its truncation, where 90 minutes reads "1h ago", is fine here.

For layout I use a two-column Grid per row. The left column stacks the title, the detail lines and an optional red blocked-attempts line, shown only when BlockedAttempts24h is above zero. The right column holds the state word. The title pairs the process name with a small rounded badge. Its colour comes from WatchTier: teal for Verified, amber for Unsigned, red for Watch, grey for anything else. The badge background is the same colour at low alpha. The state priority is blocked, then established, then listening, then idle, so a blocked app never reads as connected. Detail lines use character-ellipsis trimming so long paths don't push the state column off the row. A one-pixel border separates the rows. I build everything in code rather than with a templated ItemsControl, which keeps it consistent with the way the quarantine detections list is built elsewhere in the window.

There are some edge cases to check. ToDictionary throws if two entries differ only by case. I need to confirm that GetTopProcesses already merges names case-insensitively, or the whole render fails. Publisher can be empty, and then the separator and name are left off. RecentEndpoints is joined only when it is non-empty. I also need to make sure Path resolves to System.IO.Path in this file. Another part of this class spells out System.IO.Path in full, probably because System.Windows.Shapes is imported and also defines a Path.

Beyond this method, whatever refreshes the Aegis Core view, including the auto-refresh timer and the search box handler, has to pass the filtered list in here. AegisCoreListPanel also has to exist with that name in the XAML and be bound as a field. Something must keep calling RecordSample, or every row shows "Not seen".

For tests, the WPF rows are awkward to assert on. The service behaviour this relies on is easier: a recorded sample reads back as one check, ranking, ChecksSeen counts, and lookups by a name without extension. Those belong in the service tests, with each read using its own count so the 30-second reuse doesn't mask results.